Attack particles sometimes appear in the wrong place. When the pooled particle is reused and the existing column-based positioning case does not apply, it starts wherever it was last left. Every attack particle should start at the attacked player's targeted board space, so attacks read correctly on screen.

When I take a particle from particlePool, I set its transform position only inside one branch, using players[attackedPlayer].boardSpaces[column, att]. If that condition fails, nothing sets the position. The particle is still activated and given itemToAttack and playerToAttackId, but it keeps whatever position it had from its last use. Pooling makes this show up: a recycled particle flies from a stale spot, or it spawns at the origin if it was never placed.

The fix is an else branch that places the particle at boardSpaces[attackedBoardSpaceX, attackedBoardSpaceY], with the same sign flip on posY and the same ATTACK_PARTICLE_Z as the existing branch, so both paths agree on the coordinate convention. I keep the column/att branch as it is rather than merging the two, because that case probably exists for a reason I shouldn't change here. I still need to check that attackedBoardSpaceX and attackedBoardSpaceY are always valid indices when the else path runs. A test should reuse a pooled particle for an attack that takes the else path and assert that it starts at the attacked board space, not at its previous location.